Replaying a bonus level and winning with three stars does not count toward the rating prompt, even though the same win on a regular chapter level does. The 3-star counter should treat a bonus replay like any other finished level, so players get prompted consistently.

The rate-trigger check in GameUIController first requires getFinishLevelsCount() to exceed GameConfig.score_first. It then reads the stored used ink with getLevelUsedInk(mainLevelIndex, levelIndex) and turns it into stars. For a bonus level such as "99_1", that index pair is probably not the key the win was saved under. The save probably uses the level's chapter order, so for this level it would be chapter 1, level 31. The lookup then misses, the stars never come out as 3, and set3StarCountSinceLastRate is never called.

I'll read the value with LevelDes.instance.mainOrder and order instead. That should match the stored record. For ordinary chapter levels, index and order probably coincide, so their behaviour should not change, but I still need to check that. A test should start with enough levels finished, record 1/31 as finished with zero ink, play "99_1", win, and assert that the 3-star count since the last rating is 1.